In the in-game loading dialog, the local variable that holds the cached song version is named `cachedId`. It actually stores the cached song version, so the name misleads anyone reading the download check. There is also a one-use boolean before the download call that adds nothing. Clean both up for readability, with no change in behavior.

CheckNeedDownload reads PlayerPrefs under "Pref_Cache_Song_Index" plus songItem.id, with -1 as the default, into a variable named cachedId. It then compares that value against songItem.songVersion and returns true when they differ. The value is a version, not an id. The comment above the read already says the cached version is only written after the chart is saved. Calling it an id invites confusion with songItem.id, which is part of the key. I am renaming it to cachedVersion rather than touching the pref key string, because changing the key would orphan existing caches and force every song to download again.

In the caller, the isNeedDownload temporary is used once, so I am inlining CheckNeedDownload() into the if. This is purely cosmetic. The local-song early return and the -1 default stay as they are. No test should change outcome. A version mismatch, and a missing pref at -1, should still trigger a download.